The third alarm output on this P4/A product variant is set up as an antenna-high alarm. It should report antenna failure, matching the corresponding port on the NTS_100_Px product. As it stands, the port signals the wrong condition and the two product lines are inconsistent.

In this product code, the tab controls are built from the info array. The port at info[2] becomes an AlarmNoConfigPort with UserTabControl.AlarmType.antenna_high. A comment there says this is deliberately different from NTS_100_Px, which uses antenna_fail. The remaining alarm ports keep their current types: non_holdover at info[3], power_fail_a at info[4] and power_fail_b at info[5]. That deliberate difference is the problem, because the port is meant to report antenna failure like the Px variant does. I'll pass AlarmType.antenna_fail and drop the comment, since it would no longer be true.

I'm changing only this one argument. Reordering ports or adding a per-variant mapping isn't needed. I still need to check whether anything else depends on antenna_high for this variant, such as saved configurations, strings, or how the enum is serialized. A test should confirm that the control built from info[2] reports antenna_fail and that the other alarm types stay as they are.